The UI tests that drive modal dialogs have each grown their own way of handling a dialog that opens on top of another dialog, such as the import form, its file picker and a follow-up message box. When no dialog ever appears, a polling handler stays armed and can fire into a later test, and the workarounds for that differ from file to file. I want one common way to answer nested modal dialogs and to cancel any handler that is still waiting, so tests stay short, behave the same, and don't leak into each other.

In this test class, `Neues_Modal` takes a snapshot of `Application.OpenForms` when it is called. It starts a 200 ms timer that looks for a modal form not in that snapshot, stops itself, runs the action and returns the timer. The CSV import helper nests three levels of it: the import form, the file dialog where the ComboBox text becomes the temp file path, and the closing message box, whose text is stored and whose DialogResult is set. The test that expects no hint window keeps the returned timer and stops it by hand after `Oeffnen().Close()`.

The wider problem is that this is one of several private variants. Another test file has `Inneres_Modal_Bearbeiten`, which takes the last visible modal form except the ones passed in. `HauptTests` opens an empty "leer" dialog just so a waiting timer has something to consume. I want a single shared approach. I'm assuming the common `Modal_Bearbeiten` can reliably pick the newly opened, innermost modal window when it is armed from inside another modal's handler. I still need to check that it cannot grab the outer import form again. I'm also assuming a shared `Modal_Aufraeumen` stops any handler that is still pending. I'll use that instead of passing timers around or showing dummy forms.

Applied here, the three nested `Neues_Modal` calls become `Modal_Bearbeiten`. The manual `Zeitgeber.Stop()` becomes `Modal_Aufraeumen()`. The private function and its returned timer go away. The other test file drops its `Inneres_Modal_Bearbeiten` and uses `Modal_Bearbeiten` or `Modal_Beantworten` instead. `Kein_Modal_Erschienen` in `HauptTests` calls the cleanup and simply checks that the recorded title is still Nothing.

A few edge cases need care. Mono's file dialog may take longer than one tick to become modal and visible. The message box must be found only after the file dialog has closed. A handler that is never triggered must not carry over to the next test. The tests should confirm that the import runs end to end in both replace and append mode and returns the expected message text. The no-hint test should keep `Gezeigt` as Nothing, with nothing left waiting afterwards.